The server file carries small pieces of noise that editors and analyzers flag: a fully qualified file-reading call even though the namespace is already in use, a redundant string conversion inside a string concatenation, and needless parentheses around a variable. Clean these up so the code reads consistently and warnings go away, without changing how the server behaves.

The startup code reads the config with a fully qualified System.IO.File call, while later code already uses File.Exists and FileStream unqualified, so the namespace is imported and the prefix adds nothing. When building the "access" request for the name node, the code calls ToString on prt_cl even though the value is being concatenated into a string, where the conversion happens anyway. In the file-existence check, num is wrapped in parentheses before ToString for no reason. None of these is a bug; they are style issues that make the file read unevenly.

I drop the prefix, the explicit conversion on prt_cl, and the parentheses, and leave everything else alone, including the non-short-circuit & in the filex check, since this is meant to be a no-behaviour-change tidy. The other ToString calls in the request string, on nn_tkn and prt_cl_int, stay as they are. One subtle point: if prt_cl is a string that can be null, concatenation yields an empty piece where ToString would have thrown, so the only possible difference is the disappearance of a crash. I don't know prt_cl's type for sure and should confirm it. A test, if any, should pin that the request sent for a given token, IP and ports is identical to before and that the config path is still read from offset 5.